Several accessors that the grid's layout, card-view, editing and keyboard code rely on have one- to three-letter names. These include the accessor that returns a grid row's underlying data row, the one that gives a column's filter-row button style, and the ones that build header string formats for a column or column set. Call sites such as `row.a()` or `this.Column.cnm()` say nothing about what they return, which makes the layout and editing logic hard to read, review and change safely. I want these accessors to have descriptive names everywhere they are used, with no change in behaviour.

Today the layout item code gets at a row's data through `this.LayoutRow.GridEXRow.a()`. It does this to compute the self-referencing indent and expand box, to detect a new row (a `JNSO` instance), and to decide whether a check state is available. It chooses the filter-row button with `this.Column.cnm()` and builds card-header and column-set header formats with `this.Column.a(formatStyle, HeaderAlignment, rightToLeft)` and `this.ColumnSet.a(formatStyle, rightToLeft)`. Elsewhere the editing code calls `ec.Column.b(DataRow)` to get the value for an emptied cell. None of these names tell a reader what comes back, and the comments around them have to explain it instead.

I will give the accessors names that state what they return. The row accessor becomes `GetJanusRow`, the filter button accessor `GetFilterRowButtonStyle`, both header-format builders `GetHeaderFormat`, and the empty-value accessor `GetEmptyValue`. I considered adding descriptive wrappers that forward to the short names. That would leave two names for one thing and the cryptic one would keep spreading, so I will rename the members themselves and update every caller.

The tricky part is overloading. There are many members called `a` or `b`, such as `JanusRowHelper.a(...)`, `GridEXFormatStyle.a(row)` and `JanusRowHelper.b(...)`. A blind text replace would break or silently rebind calls. I need to rename only the specific overloads on the row, column and column-set types, using the compiler and symbol-aware rename rather than search. The `JanusRowHelper` calls such as `coa`, `coc`, `b` and `e` stay as they are for now; only their arguments change. Comments that mention the old accessor by name, like the keyboard-navigation note about `JanusRowHelper.e(currentGridEXRow.a())`, should be updated too so they keep matching the code.

Beyond this file, the same accessor is used in the edit-commit path, the card layout measuring code, `GetGridEXRow`, and the arrow-key handling. All of these need the new names in the same step, or the build breaks. I still need to check whether any of the renamed members are reachable from outside the assembly. They are probably internal, but if not, this becomes a breaking change and the approach needs rethinking.

Since behaviour must not change, the main check is that everything compiles and existing tests still pass. A useful test would pin down the outcomes that depend on these accessors. A filter-row cell whose column uses the clear-button style should still produce a `FilterClearButton` item. Card headers should keep their alignment and word-wrap handling. A self-referencing row should still get an indent and expand box based on its depth. The new row should still be treated as new for the row selector.